The kilo-number formatter that quantity and volume controls use for parsing and display is being moved under a Strings grouping. The UI controls still reference it by its bare name, so they no longer resolve. They need to be updated so they build and keep behaving as before.

This control parses nudValue.Text through KiloNumberFormatter.Parse. It calls SetValue only when the result has a value, then UpdateText overwrites the box with KiloNumberFormatter.Format(value). Probably the formatter now sits inside a Strings class or namespace, so the bare name in TORLAFEN.API.UI.Controls no longer binds. One option is a using directive or alias at the top of each file. Qualifying every call site as Strings.KiloNumberFormatter is more explicit and avoids any ambiguity with another type of the same name, so I go with that. The same qualification is needed in the deal widget's quantity parsing and position label, and in the combo-style control's item formatting and ApplyValue.

Behaviour should not change. Invalid text still reverts to the last valid value, and zero still shows ZeroItemName in the combo's item list, and in its text when ZeroItem is set. A test should round-trip Format and Parse on values such as 1500 and confirm that unparsable input leaves the value unchanged. I still need to look for other unqualified references elsewhere in the project.